Most controls on the main form do nothing when the user interacts with them. Moving a track bar does not update its numeric box or preview, typing or spinning a value does not apply the zero guard or refresh the status text, the two unit radio buttons do not set the unit choice, the height box is not held at its minimum, and the weight combo box does not resync the unit from the label. The same is true of the list views, combo boxes and the save button. These controls should respond to input as the editor intends, so values can actually be edited and saved.

The handler bodies in MainForm already do the right things. Each SyncValueNFromTrack copies the track bar value into its numeric up-down and calls ShowValue on the matching preview. Each OnValueNChanged bumps its up-down from 0 to 1 and calls config.UpdateStatusText when _filePath is set. SelectFirstUnit and SelectSecondUnit keep the radio buttons exclusive and set unitChoice. OnHeightChanged raises the stature box to 160 when it is at or below 160. SyncStateFromStatus sets unitIndex from the unit label text. None of them is connected to a control event, though. They are plain private subs with only the standard sender and EventArgs signature, so nothing ever calls them.

The fix I want is a Handles clause on each sub, naming the control and event it belongs to: TrackBar1 through TrackBar14 for Scroll, Numv1 through Numv14 and NumericUpDown1 for ValueChanged, RadioButton1 and RadioButton2 for CheckedChanged, and WeighterComboBox for SelectedIndexChanged. The same gap exists in the other MainForm partial files for the list views, the team and mode combo boxes, the slot combo boxes and Button1's Click, so I wire those the same way at the same time. The code could instead add AddHandler calls in a constructor or Load routine. However, this is VB with designer-named controls, and a Handles clause puts the binding next to the handler it drives, so I prefer that. It does need every named control to be declared WithEvents. That is probably already true in the designer file, but I need to check it, or the clauses will not compile.

I also need to confirm the mapping. The Handles names (Numv1, TrackBar3 and so on) are not the names the bodies use. The bodies go through getters such as GetPaddingUpDown and GetValue3TrackBar. I have to check that each getter returns the same control I attach the sub to, or a handler will fire on one control and act on another. Separately, if any designer code or other setup already attaches one of these subs with AddHandler, adding Handles would make it run twice per event, so I should search for that.

Once these handlers are live, they start calling each other. Setting Value inside OnValueNChanged raises ValueChanged again. The second pass sees 1 and stops, so this should settle. OnHeightChanged assigning 160 when the value is already 160 should not fire a new change. A track bar Scroll now sets the up-down, which runs its ValueChanged handler and, with a file loaded, UpdateStatusText. If a track bar can reach 0, its up-down gets bumped to 1 while the track bar and preview still show 0. That mismatch is worth noticing. The radio button handlers uncheck each other, which raises CheckedChanged on the other button, but its Checked guard is false, so it does nothing.

Programmatic population is the other risk. If PopulateControls or form loading sets these values before _filePath is assigned, the status update is skipped. Other side effects, such as bumps and clamps, will now run during loading. I should look at whether loading a file can now rewrite values the user never touched, for example a stored 0 becoming 1.

A test should drive each control and check that its handler runs exactly once. Scrolling TrackBarN should update the matching up-down and preview. Setting an up-down to 0 should leave it at 1. Setting the height below 160 should leave it at 160. Checking one radio button should uncheck the other and set unitChoice to 0 or 1. Selecting in each combo box or list view and clicking Button1 should reach the expected handler.